The district region report test calls the step that handles the report's location step before the point layer is actually in the map. The comment says the point layer is what brings that step in. So the test exercises the wizard in a state that doesn't match a real user's sequence. The step should run only once the layer is present.

Right now the test ensures a default map exists and is maximized, then calls Locations(). Only after that does it take the activated map, open the "TA_Map_AddLayer" transaction, insert layer.OwnerLayer and commit. The comment above Locations() says a point layer in the map is what makes the report's location step appear. So calling it before the insert is out of order. Whatever Locations() sets up or expects is probably being prepared against a map with no point layer. That is likely why the wizard's location step isn't being driven as intended.

The simplest fix is to move the call, with its comment, to just after CommitTransaction. By then the layer is part of the map and the layout has committed it. Calling it inside the transaction would risk acting before the map reflects the layer. Nothing else seems to need changing, though I should check that Locations() doesn't need the map to be empty. The test should then confirm that the location step shows up in the DistrictReportWizard and that the report is written into the folder.